The story handler is full of hardcoded magic values. There are raw numeric error codes such as 4004, literal request field names like "dlap_uid", "scenario_id" and "stack_traces", and inline CGI paths for the error report endpoint. The same names and paths are repeated in the story download code. A typo or a server-side rename can silently break one call site and leave the others working, and a bare number does not say what kind of error it is. I want these values referenced from one shared place so they stay consistent. Runtime behaviour should not change.

Right now `StoryHandler` raises a config write failure with `GameError.Get(4004)`, a bare number. It builds the JSON for the return view by adding eight string-keyed entries: dlap_uid, first_name, last_name, gstory_type_id, scenario_id, branch_score, score and return_view_name. The error report sets "stack_traces" and posts to `_Config.BaseUrl` plus a literal "cgi-bin/appli/appli_errorreport_handler.cgi". Some fields in that same report already go through `VLCgiParams` enum names, so the file mixes two conventions. Elsewhere the story downloader repeats "dlap_uid", "gstory_type_id" and "scenario_id" for the play-check and follow-scenario requests, and it also uses raw error numbers. This kind of duplication is how keys drift apart.

I'm moving the strings into named constants on `GameConfig`, such as `DLAP_UID_PARAM`, `SCENARIO_PARAM`, `ERROR_REPORT_PARAM` and `REPORT_ERROR_CGI`. The error codes become named members on `GameError`, such as `CAN_NOT_WRITE`. I'm not extending `VLCgiParams`, even though the error report already uses it. That enum would give names like "stack_traces" only through `ToString()`, and it can't hold paths or format strings like the story URL template. Plain string constants handle every case the same way, so I'm leaving the existing `VLCgiParams` calls alone.

The main risk is a constant whose value differs from the literal it replaces. Every constant has to hold exactly the old text, including "stack_traces", the CGI path without a leading slash (because `BaseUrl` is simply concatenated), and 4004 for `CAN_NOT_WRITE`. The downloader's codes 4002 and 4001 also need their own names, and I need to check the other literals it uses. A test should build the return-view JSON and the error-report request and assert the exact key names and URL against the previous literal values. It should also assert that `GameError.Get(GameError.CAN_NOT_WRITE)` returns the same item as code 4004.